The quick-recovery window uses the wrong VIP privilege when it works out pet recovery. The number of paid extra recoveries and their crystal price both come from KKVipPrivilegeType.E_PM_RESET_BATTLE_TIME, which is the battle-reset privilege. Recovery should instead be read through the same VIP permission scheme the VIP shop window now uses. The file also carries using directives it no longer needs. The count, the extra-recovery branch and the confirmation price must all come from the pet-recovery permission, so players see and pay what their VIP level actually grants.

Today the window gets the player's privilege id from VipPrivilegeId(GetVipLv()) and the base recovery count from GetPmRecoveryTimes. It then asks RefreshNum for the extra count, keyed by KKVipPrivilegeType.E_PM_RESET_BATTLE_TIME. The same key is passed to VipExpendPrice in two places. One is the branch that opens the query dialog once the remaining times are used up and m_pmExtraReciverTimes is positive. The other is SendRecoverPet, which compares the price against GetCrystal. So the availability check, the dialog text and the affordability check all read the battle-reset entry, not the recovery entry.

The VIP shop window is moving from VipPrivilegeType_t to KKVipLocalDataMgr.VipTypePermission cast to int. The fix here is to use (int)KKVipLocalDataMgr.VipTypePermission.E_PM_RECOVER in all three calls. I could add a recovery member to KKVipPrivilegeType instead, but that would leave two parallel enums for the same lookup. Keeping every caller on one nested permission enum keeps the keys consistent with whatever RefreshNum and VipExpendPrice index. The cast matches the shop window's calls, so I assume these methods take an int, but that is worth confirming. The using directives for KKSpeedUI3D and Assets.Scripts.Common seem unused once the old enum goes away. I need to confirm that nothing else in the file depends on them before I drop them.

The price index stays m_useRecoverTimes - m_pmRecoverTimes + 1, and that expression is written out twice. Both copies must keep using the same key, or the dialog could show one price while SendRecoverPet checks another. The extra-recovery branch only opens when m_pmExtraReciverTimes > 0. With the corrected key, a VIP level that grants no recovery purchases now correctly skips the dialog. I should also check whether other callers still pass KKVipPrivilegeType.E_PM_RESET_BATTLE_TIME for real battle resets, so I know whether that type can go.

A test should cover a VIP level whose recovery and battle-reset entries differ. It should check that m_pmExtraReciverTimes equals the E_PM_RECOVER refresh count. It should check that the dialog price and the SendRecoverPet price match for the same m_useRecoverTimes. It should also check that a level with zero recovery purchases never reaches the paid branch.